When a new level is unlocked, its juice machine does not start out right. Its juice level comes from the wrong per-machine list, and its upgrade button shows a coin price that does not match the machine's fresh state. A newly unlocked machine should start at its proper reset level and show the right upgrade price.

Right now, unlocking level `_Lvnum` does several things. It moves the camera and sets `JuiceMachine[_Lvnum].JuiceObj.JuiceLevel` from `MachineListLv[_Lvnum]`. It then fills `PriceOfJuice` from `GetCashPrice()`. The unlock routine for `_lv` then hides `LockStatus`, sets the button label to "Upgrade" and writes `CheckLvPrice()` straight into `CoinTxt`. `MachineListLv` probably holds the current or saved level rather than the value a just-unlocked machine should reset to. `MachineListLvP1` looks like the list meant for that reset value, though the naming is unclear and I should confirm what each list holds. I take the juice level from `MachineListLvP1[_Lvnum]`, and `PriceOfJuice` is then worked out from that corrected level.

For the coin text, writing the price from outside puts only the label right. Any upgrade-price state the machine keeps for itself stays stale. So I hand this to the machine's own reset-upgrade-price routine, `ResetUpPrice()`, rather than formatting `CheckLvPrice()` here. I need to check that it also refreshes `CoinTxt`. A test should unlock a level and then check the new machine's juice level, its `PriceOfJuice` and its `CoinTxt` against the expected starting values.